In several grid forms the event handlers still contain clutter that makes them harder to read: a casted null argument, casts to GridView on views that probably already have that type, and local variables that only copy an event argument or a parameter before one use. Tidy these handlers so they read plainly, without changing what any form does.

In the Uslov form, the navigator handler passes `(GridHelper.GetDataSource)null` to `GridHelper.RemoveGridRow`. In `viewgrUslov_PopupMenuShowing`, `e.HitInfo` is copied into a `hi` local. That local is read only once, to set `_curr_row_hndlr`, after the focused-row check and just before the menu is shown. I want to pass a bare `null` and read `e.HitInfo.RowHandle` directly. I considered keeping the local for clarity, but it adds nothing.

The bare `null` only compiles if no other `RemoveGridRow` overload accepts a null in that position. I still need to check that, because the cast may be there to pick an overload. The same tidy-up applies in the sibling forms. There the focused-row `GridView` casts are dropped, which assumes those view fields are declared as `GridView`. Pass-through locals such as `handle`, `focusRow` and `keyFRH` are removed, and so is the empty-effect `drAdj` assignment in `viewAdm_ValidateRow`. The saved handle is never changed between saving and use, so behaviour stays the same. A test should confirm that the grids still refocus after `RefreshData`, and that the Uslov popup still records the clicked row handle for ChangePicture and DeletePicture.